Three calculations here give wrong results. A holding period for an asset bought on January 29, 30 or 31 of a leap year is measured against 365 days instead of 366, so the long/short-term split can be wrong. Partnership, S-corp and trust names, codes and descriptions that contain an apostrophe (for example "O'Brien Partners") break the query text built from them. The fiscal-year day count in the corporate tax-rate proration still starts from December 31, 2017, not 2018. All three need to give correct figures for real returns.

The leap-year check appears in two places: the securities sale path, using intSecYear/intSecMonth/intSecDay, and the K-1 1065 disposition path, using intBuyYear/intBuyMonth/intBuyDay. In both, the purchase side needs the year to be divisible by 4, the month to be at most 2, and the day to be below 29. The day test was meant for February only, but it applies to January too. A purchase on January 29, 30 or 31 of a leap year fails the check. intNoDays then stays 365, even though the holding window crosses February 29.

I want to change what the day limit means, not how wide the comparison is. January qualifies whatever the day. February qualifies only when the day is below 29. That is the intent the existing `< 29` already shows for February. The sale-side half of the condition, sale year divisible by 4 with a month after 2, is left alone. The same fix has to go into both copies so the two paths stay consistent. A shared helper is tempting, but keeping the fix inline matches how the file is written and keeps the change small.

The K-1 loops read f1065_pship_name, f1120_corp_name and f1041_trust_name into strPshipName or strCorpNam. The 1065 disposition loop also reads f1065_code and f1065_acq_desc. These values then go into query strings that the file builds further on, probably inside those same loops. A single apostrophe in a name ends the string literal early and the query fails. I will double each apostrophe at the point where the value is read, which is the escaping the query language expects. I should confirm that every later use of these variables is inside a quoted literal, and that none of them is displayed or compared somewhere else, where the doubled quote would show. For the description, I escape the whole "SK11065 - " + description string after it is joined, so the prefix and the text are treated together. Parameterised queries would be the cleaner approach. But XMLQuery takes a plain string, and changing it would touch every caller, so escaping is the proportionate fix here.

For the corporate rate proration, intDays counts from the corporation's begin date to January 1, 2019, at dblTaxRateCms. intFis is meant to count the rest of the fiscal year, up to the corporation's end date, at dblTaxRateFis. Counting intFis from December 31, 2017 adds all of 2018 to the second segment, so it overlaps the first. The anchor should be December 31, 2018, so the two segments meet at the year boundary. I still need to check how fnBizGetNumofDays treats its endpoints, inclusive or exclusive. That tells me whether 12/31/2018 against 1/1/2019 leaves the two segments neither overlapping nor leaving a gap.

Edge cases: a purchase on February 29 itself still falls outside the purchase-side test, since the day limit is unchanged. A purchase on January 31 of a leap year, with a sale in the following year, should now get 366. A non-leap purchase year is unaffected. A name with several apostrophes should have every one doubled. An empty value stays empty.

Tests should cover these cases. A leap-year January 30 purchase should produce a 366-day denominator in both paths. A February 28 purchase should still produce 366, and a March 1 purchase should not qualify on the purchase side. Partnership, corporation and trust names containing apostrophes should run without a query error and keep the correct amounts. For a fiscal year running from mid-2018 into 2019, intDays plus intFis should equal the length of the fiscal year.